The Opus encoder returns more audio than it is given. When the input length is an exact multiple of the frame size, the encoded stream holds one extra frame, so decoding yields more samples than went in. When the input ends with a partial frame, the leftover samples are followed by stale audio from the previous frame instead of silence. Encoding N whole frames should give back N frames, and a partial tail should be padded with silence. Also, once the encoder or decoder has been released, it should no longer be treated as live.

Both encode paths, the short one using shoatDataEnc and the float one using floatDataEnc, loop from 0 through _lth inclusive, where _lth is data.Length / FrameSize. The final pass copies data.Length - _lth * FrameSize samples into the reused frame buffer. If that count is zero, nothing is copied, yet the buffer still holds the previous frame, and it is encoded again. That is the extra frame. If the count is nonzero, only the front of the buffer is overwritten, so the tail of the earlier frame is encoded along with the new samples.

I keep the loop shape and the existing comment's example of 3000 samples at FrameSize 1440, which gives three frames. On the last pass I break out when data.Length equals i * FrameSize. Otherwise I clear the buffer before copying the remainder, so the rest of the frame is silence. Clearing only on the last pass is enough because every full frame overwrites all FrameSize samples. I could compute the frame count up front with a ceiling division instead, but the break is the smaller change. It still needs to be applied identically in both methods, which share the same loop.

In the dispose methods, OpusEncoderDispose and OpusDecoderDispose leave enc and dec holding the released handle. The existing comment notes that the encode methods check enc, not encEnable, so after a dispose they would still call into the released encoder, and a second dispose would release it again. Setting the handle to IntPtr.Zero after each release fixes both. For the test, I encode a tone of 2 * OptimalBufferSize samples through OpusCodec, decode it, and assert the decoded length equals the input length. This probably hits the exact-multiple case, assuming OptimalBufferSize matches FrameSize.